The harvest panel's Draw forces GUI.enabled back to true when it finishes, even if the caller had the GUI disabled. Any controls the caller draws after this panel then come back live when they should stay greyed out. Each section should leave the enabled state exactly as it found it.

In the harvest panel's Draw, I set GUI.enabled to !running so the radius, wild-crop and harvest controls are locked while a harvest runs. At the end I set it back to true unconditionally. GUI.enabled is a single shared flag in Unity's immediate-mode GUI. If the caller disabled the GUI before calling this panel, that reset wipes out the caller's choice, and every control drawn afterwards becomes live again. The fix is to remember GUI.enabled at the top of Draw and put that value back at the end, instead of assuming true.

One edge case is a caller that disables the GUI while running is false. The harvest controls still draw enabled inside the panel, because `!running` overrides the outer state. I'm leaving that behaviour alone here, since the task is only about what the panel hands back. The bookmark and object-removal panels have the same `GUI.enabled = true` reset, so they get the same save-and-restore in Draw.

A test should draw a panel with GUI.enabled false and check that it is still false afterwards. It should also check that GUI.enabled is still true afterwards when it starts true.